The contact page test still expects the site in a folder named "002_MySitepage" and the page at "/src/contact.aspx". The site now lives in "MySite" and serves its pages under "/page/". The test should find and exercise the site where it actually is, so it runs again.

Right now VisitorsMessageIsSavedOrKeptForARetry starts at the test's base directory. It walks up through parent directories until it finds one that contains "002_MySitepage", and uses that folder as the site root. From there it builds the App_Data path to Telvevan.mdb and the serve.sh path. It then requests "/src/contact.aspx" on a free local port. The site folder is now "MySite" and the page sits under "page" rather than "src". So the upward search never finds its target, and the requested URL would not resolve either. I change both the folder name used in the search and the URL path.

One edge case: if the folder is still misnamed, the loop keeps calling Path.GetDirectoryName until it returns null, and then Path.Combine fails with an exception instead of a clear message. I am leaving that loop as it is. Other parts of the project probably still refer to the old folder or path, for example serve.sh and other tests, and those need a look. The test itself still has to show that a visitor's message is either saved to the database or kept for a retry.